The grouped query built here, by license type and creation time, returns wrong aggregates. The policy GUID mapping is not tied to each row, so totals probably come out multiplied or duplicated. Results should reflect each row once, with or without a policy filter.

The builder adds optional conditions, including policyGuidID equal to a looked-up map id when policyGUID is not empty. It then always appends a clause that links filterGuidID to gmFilterID.id and restricts mailDirection, so the WHERE clause is never empty. There is no matching predicate for gmPolicyID. If the FROM list references a gmPolicyID alias over the GUID map, which I still need to confirm in the earlier part of the method, every row pairs with every map row. The GROUP BY licenseType, createTime aggregates then come out inflated. Adding the policy filter does not help, because that only constrains the row's policyGuidID, not the alias.

I will put policyGuidID=gmPolicyID.id in the always-appended clause so it applies in every case. Moving to an explicit JOIN ... ON would also work, but the filter join already uses comma-join predicates in WHERE, so staying consistent is simpler. One consequence is that rows whose policyGuidID has no map entry drop out, as already happens for filters. A test should seed several GUID map rows and check the grouped results with and without policyGUID, and with no other filters.